The sync provider library no longer builds against the shared calendar data types. When a calendar item is converted for the phone, the busy status, sensitivity and importance values it holds no longer match what the SyncHelper Outlook-to-phone converters accept. Both the appointment branch and the plain-item branch are affected. Phone calendars should get exactly the same status, privacy and priority as before, with exception items still taking the series' values, and the library should build again.

Both branches of the conversion set Calendar.Status, Calendar.Sensitivity and Calendar.PriorityType from this object's own BusyStatus, Sensitivity and Importance. They pass these to SyncHelper.ConvertStatusOutlook2Phone, ConvertSensitiveOutlook2Phone and ConvertImportanceOutlook2Phone. The comment in the appointment branch says exception items deliberately take the series' values, so that source must stay the same. The converters take the Outlook interop enums (MO.OlBusyStatus, MO.OlSensitivity, MO.OlImportance). The fields on this object probably now have a different type, since the shared data types moved to a common library that also gains the calendar-type names the sync providers use. So the calls no longer match.

I could change the field types back, or add SyncHelper overloads for the new types. Changing the fields would tie the shared data model to Outlook interop, which works against the move. Overloads would double the mapping tables. An explicit cast at the six call sites keeps the converters as the single mapping and the model free of Outlook types. The cast keeps the numeric value, so the mapping is unchanged if the underlying numbers line up. That needs a check. Any value outside the Outlook enum's range now goes straight to the converter, so I should confirm it has a sensible default. Other users of these fields in the project probably need the same treatment. A test should cover both branches, map every status, sensitivity and importance value, and confirm the results match the earlier behaviour, including exception items taking the series' values.